Watching the rewarded ad on a hidden coin's free-ad icon does not reveal that hidden coin. The icon has no tie to the coin or its slot, so the reward goes wrong. Watching the ad should uncover exactly the hidden coins the icon sits over. A hidden coin placed in a slot should also be noticed by that slot right away.

When the spawner shows the free-ad icon on a hidden coin, it only calls ShowFreeAdsIcon on the coin's transform. Nothing tells the icon which slot it belongs to, and nothing tells the coin which icon it has. The ad controller's reward path reads belongingSlotItemBase. That reward path is being changed to find hidden coins by their attached controller and reveal them. So before showing the icon, I set belongingSlotItemBase to the SlotOpened above the coin's MemberOfSlotPlacePoint. Then I attach the controller to the coin with SetAttachedAdIconController. The slot is taken from the coin's own place point, not from some wider lookup, so the icon is bound to the exact slot the coin is in.

In the placement branch, a spawned coin with CoinUsageType.HiddenCoin is added to the place point, but the slot never re-checks its hidden coins. After AddObjectToList, for hidden coins only, I start CheckHiddenCoins as a coroutine on slotSystem.GetSlotOpened(). I run it on the opened slot itself so it is tied to that slot's lifetime. A test should cover three things. Watching the ad reveals only the coins attached to that controller. The offer reward is skipped when hidden coins were revealed. Placing a hidden coin triggers the check on the right slot.